When the player leaves "Main Scene" and comes back, the pallet display mod applies its Harmony patches for EmployeeTrainingProgram and MoreProducts a second time. Patching again on each re-entry means the patched methods run their extra logic more than once, which can produce duplicate pallet products or managers. Re-entering the main scene should behave exactly like the first entry, with each integration patched only once per session.

Run is a scene-change handler that repeats its setup every time "Main Scene" is entered. Most of that setup is correct to repeat: finding Computer and ---GAME---, loading from the bundle, and rerunning the localization setups, because the scene objects are new each time. The two Harmony.CreateAndPatchAll calls for ETPPatch and MoreProductPatch are different. They patch methods process-wide and are never undone, so a second entry stacks another copy of each patch. With MoreProducts this probably means the pallet-product setup runs twice and leaves more than one PalletProductManager.

Plugin.Instance._mainSceneLoaded already records that the scene has been seen, but it is set to true unconditionally near the top. So I read its value into a local firstEntry before setting it, and use that to guard only the patch calls. I could check Harmony for existing patches instead, but that is more code and the flag already holds the information. For MoreProducts I keep the "Found"/"Patched" log lines outside the guard so the existing logging stays as it is; only the patch call is gated. The ETP branch gets firstEntry in its condition. One thing to check is whether anything else resets _mainSceneLoaded between entries. The tests should load "Main Scene" a second time after starting in it, then assert that MoreProducts still gives the expected pallet product IDs with exactly one PalletProductManager, and that ETP slot detection still works.